When a field editor is hosted in a tab rather than its own window, a successful build leaves the tab open. A failed build can also show its errors twice. Wanted: a successful build closes the editor whether it is in a window or a tab, and a failed build reports its errors only once.

Right now, when the build succeeds, Build closes the task, refreshes the tree and sets, and closes the editor with (w as Window)?.Close(). An editor hosted in a tab is a HostedFormControl, not a Window, so that cast yields null and the tab stays open. The existing Window cast already covers editors in their own window. So I add (w as HostedFormControl)?.CloseOwner(), which closes whichever host the control has. I put that logic on the control instead of reaching into its ownerTab from here, so that Build does not need to know how the control is hosted. If w is neither type, nothing closes, as before.

On failure, Build records the errors with Job.CloseTask and then shows its own MessageDialog built from _call.ReportErrors. The failed call probably already reports its errors by default; the reportErrors = false opt-outs set elsewhere suggest this. So the extra dialog in Build is a duplicate. The matching dialog in the other editor's failure branch has to go as well.

A test should check four things. Success closes a window-hosted editor. Success closes a tab-hosted editor. Failure shows exactly one error report. Failure leaves the editor open, with the errors recorded in the job list.